The report code produces avoidable compiler and analyzer warnings. Error pop-ups are created into local variables that are never read. The AIS MMSI number is cast to `long` before being compared or turned into text, which looks redundant. I want this cleaned up so that real warnings stand out and the code reads clearly. The reports, error messages and pop-up positions must behave exactly as they do now.

Right now each error path builds a `MessageBoxV1` with the form's `Left + 400` and `Top + 200` offsets and a message such as "Destination not specified!", and stores it in `MyMessageBox`. Nothing reads that local again. The constructor probably shows the box by itself, so creating the object is all that matters. I'll drop the variable and keep a bare object-creation statement, which C# accepts. I prefer that to a `_ =` discard because it adds nothing. In the report-filling code, `AIS_MMSI_Number` is wrapped in `(long)` before `ToString().Length > 8`, so that an unset 0 is never printed in front of the HEX ID. The same pattern appears in the other forms, where a sibling change removes it too.

The one real risk is the cast. I still need to confirm that `AIS_MMSI_Number` is already a `long`. If it were a floating or decimal type, removing the cast would change what `ToString` produces, and with it the digit-count check and the text written to "HEX code-2". A test should pin two cases. A nine-digit MMSI still comes out as "MMSI / HEXID", and a value of 0 never gets the MMSI prefix. The error paths should still show their boxes at the same offsets.